The document-numbering code in the quality module no longer fits the data-access layer's current parameter types and directions. It still uses the older type names for registration dates, class codes and the output number. The same problem is spread across several quality and accounting classes. The numbering call to CalcolaProssimoNumero and the parameter set built from the fiscal year and class code need to work with the current API. The next document number should come back exactly as before.

Today this class builds the parameters for CalcolaProssimoNumero by hand. It passes the document type and family as Int and the registration date as DataType.DateTime. It adds the class code as DataType.VarChar, but only when the set does not already contain it. It reads the assigned number from @RetValue, declared with StoredProcedureDirection.Out. A separate helper builds @annoEsercizio from the fiscal year that GetEsercizio resolves from the date, and adds @codiceNumerazione as VarChar. The data-access enumerations have probably been consolidated, so those member names no longer match what the library expects.

I want to move to the library's own names rather than add aliases or a local mapping. Aliases would keep the old names alive, and the same rename is already needed in sibling classes, in the declaration entity states and in the accounting closing code. So the date becomes DataType.Date, both class-code parameters become DataType.String, and the output becomes StoredProcedureDirection.Output. I leave the direction as Output and do not copy the InputOutput used in a sibling class, so this procedure call keeps its current behaviour.

There are two edge cases to check. First, Date may drop the time part of DataRegistrazione. The procedure probably only needs the day, but its parameter declaration still needs a look. Second, String collapses the VarChar/NChar distinction, so any comparison in the procedure that relies on fixed-width padding should be checked. A test should confirm three things: @RetValue returns the next number for a given date and class code, a date near the fiscal-year boundary resolves to the right year, and the class code is passed only once.